The battle tests work popups through shortcut commands instead of the buttons a player taps. They click by tag, send reward methods with arguments, or click the treasure popup's free reward only if something happens to be open. So they never check that the boss reward box and the video box respond to their own buttons. They also don't check that the treasure popup and the 80 m review popup close and pay on their own timers. I want the tests to tap the real buttons and to pin down those timers, so that a broken button or timer fails a test.

Today `CloseAll` closes the boss reward with "click BK_Tag.Defalt", which finds the target by a tag-like name and not by the button the player sees. It closes the treasure popup by clicking "TreasureKillReward0" whenever a popup named "popup_treasure1(Clone)" is in `popupLIST`. The video-box test drives "BossKillVideoRewardBox x" with a `getObject=` argument, which is closer to calling the handler than to tapping anything. The treasure test is weaker still. It clicks the free reward only `if (GameManager.popupLIST.Count > 0)`, so it passes whether or not a rated box opened. None of this proves that the on-screen buttons are wired up.

My fix is to address each popup by the object the player actually presses. The boss reward's plain reward becomes "click Reward_Defalt". The video box becomes "click Object_Button", the box's own button, which should pay x and close it. For that test I widen the final check so that both `bosskill_reward` and `bosskill_VidoeReward` have to be closed, not just the first. These names probably match the buttons in the popups now, but I still need to confirm that each one resolves to exactly one active object while its popup is up.

The treasure popup changes how it is handled. I don't click it at all, because it picks the free box by itself. Its buttons light after 1 s and it chooses 5 s after that. So `CloseAll` has to leave it alone, just as it already skips `Gm.ETC_GAMEOBJECT[4]` and `[5]`. I exclude it by reference through `Gm.treasure_popup1[0]` and not by name. That is more robust, and it keeps the generic "TapCloseButton" branch from firing on a popup that may have no such button. The comment on `CloseAll` should say that the treasure popup, like the boss popups, closes on its own timer.

The treasure test then asserts that the popup is open right after `TreasureHit`, with no conditional. It waits 5 s and checks that the popup is still open. It waits another 1.5 s and checks that it has closed and that potions and stones went up. That brackets the 6 s threshold from both sides, so a timer that fires too early or never fires is caught. The existing `box().activeSelf` and exception-count checks stay.

I also want a test for the review popup that appears at 80 m. It starts a "review" session and sets userData1 index 1 to "4", which the comment describes as the fifth map with 80 m four kills on. It plays until a popup named "popup_review_gps_reward(Clone)" is open, within 120 game seconds. It then waits 6.5 s, which covers the 1 s for the buttons to light plus the 5 s, and asserts that the popup is gone and that exactly 300 potions were paid. The exact count matters: it catches a double payment or a missed one. I'm inferring that this popup shares the treasure popup's timer behaviour from the timing I use, so the test itself is what confirms it. `CloseAll` probably closes this popup through its generic branch when other tests run into it, but that needs a look so it doesn't interfere with the timer here.

Finally, in the tap test I add a check that "lab_dropCnt" does not appear in `GameHost.Show()` before the first `ScreenAttack`, so no drop counter shows before any kill. Every test keeps its `Engine.ExceptionCount` comparison, so a button that resolves but throws still fails.